The capacity-resolution terminal check still recognises the states AutoImportFailed, Imported and Failed. It does not treat Resolved as final, so a case that has been resolved still accepts further cleanup commands. The state model now ends a case as Resolved or Cancelled. Only those two states should count as terminal, and cleanup should stop once a case reaches either one.

Right now `NotebookLmCapacityStateRules.IsTerminal` returns true for AutoImportFailed, Imported, Failed and Cancelled, and the doc comment above it lists the same four. The resolution-state enum is probably being reshaped elsewhere, with a single Resolved outcome replacing the import-success and import-failure endings. If that is right, the old names may no longer exist and the current rule would not compile. Even if they still exist, a resolved case would count as non-terminal, which is wrong. The fix is to reduce the pattern to Resolved or Cancelled and rewrite the comment to match. I would not keep a fallback to the old names, because two competing ideas of "final" would drift apart.

I still need to check callers that gate cleanup commands on `IsTerminal`, and any persistence or mapping code that turns stored state strings into enum values, because older rows may hold the removed names. Tests should assert that IsTerminal is true for Resolved and Cancelled and false for every other enum member. They should also confirm that a cleanup command against a Resolved case is refused.